The XDR string writer is cluttered with casts to Int32 that do nothing. The length is already an int, and the zero literal is already an int. Remove them so the encoding code reads clearly, with no change to the bytes written for empty, default-encoded or explicitly encoded strings.

When strValue is null or empty, the writer emits a zero length. Otherwise it writes the byte count of the encoded string in network order, then the bytes. The length counts encoded bytes, not characters, for both Encoding.Default and GetEncoding(encodingType). Each length is wrapped in an (Int32) cast. GetBytes(...).Length is already an int and the literal 0 is already an int, so overload resolution for stream.Write and HostToNetworkOrder picks the same Int32 overloads without the casts. Dropping them is purely cosmetic.

The one thing to confirm is that stream.Write(0) still binds to the Int32 overload and not to some byte or long overload. An int literal prefers int when an exact match exists, so it does. I am doing the same cleanup in the id-hashing byte loop and the EOL byte array. A test should pin down the exact output bytes for an empty string, an ASCII string, and "é" in UTF-8 with length 2.